The certificates list page is still tied to the old AOL certificate model and service. Meanwhile the rest of the certificate feature (the add dialog, the database context, the export controller and the service registration at startup) is moving to the LANRAVEX certificate types. The page needs to load, list and delete certificates through the same model and service as everything else, so it keeps working once the old types are gone. Users also want to double-click a certificate row to open its edit dialog. Today double-clicking does nothing.

The page's code-behind refers to BriviTro.Models.AOL_Certificate.Certificate everywhere. That covers the certificates collection, the grid0 field, the grid and every column it opens, both cell templates, the EditRow and GridDeleteButtonClick signatures, and the cast in the component reference capture. It also injects an AOL_CertificateService. An EditRow handler already exists and opens the EditCertificate dialog with the row's Id, non-resizable and non-draggable. Nothing in the hand-built render tree hooks it up, though: the RadzenDataGrid gets styling, paging, filtering, Data, PageSize and Columns, but no row event. So the handler is dead code from the user's point of view.

The certificate types are being renamed to the LANRAVEX naming. The DbContext's Certificates DbSet and its OnModelCreating entity configuration now use the LANRAVEX Certificate. The add page creates and audits a LANRAVEX Certificate. Startup registers LANRAVEX_CertificateService as scoped, next to AddDatabase for AOL_CertificateContext. If this page keeps asking for the old service and model, it probably fails either to compile or to resolve its injected service. It also no longer matches the entity type the context hands back.

I will point every type reference at the LANRAVEX model and change the injected service type to LANRAVEX_CertificateService. I keep the property name AOL_CertificateService. The add page does the same, and the rest of this class calls through that property for searching, loading and deleting, so renaming it would spread churn across calls that don't otherwise change. I could add a using alias to shorten the fully qualified names, but the file already writes them out in full, and a straight substitution keeps the render-tree code easy to compare. The context class keeps its AOL_CertificateContext name, as the registration and export controller show, so nothing here depends on renaming it.

For double-click, I pass a RowDoubleClick parameter to the grid. Its value is EventCallback.Factory.Create<DataGridRowMouseEventArgs<LANRAVEX Certificate>>(this, EditRow), so the existing handler's signature fits without a wrapper. It has to go in with the other component parameters, before the reference capture, because the builder won't accept parameters after the capture frame. For the sequence number I use 121 rather than renumbering. Sequence 120 is the capture, and existing numbers should stay stable. An out-of-order literal among parameters is probably harmless as long as it stays constant for this call site.

For edge cases: EditRow reads args.Data.Id, and a double-click raised on a data row should always carry the row item. The delete button sits inside a row under the AuthorizeView for TRAC_Admin and TRAC_Manager. A quick double-click on it might also reach the row handler and open the editor, so I want to check how Radzen treats clicks inside cell templates. The View File button in the first column raises the same question.

A test should check four things. The page resolves LANRAVEX_CertificateService from the container and renders the grid with LANRAVEX certificates. Double-clicking a row opens the "Edit Certificate" dialog with that row's Id. The delete path still works for the permitted roles. The startup registration, the DbContext entity type and this page should all agree on one model type, so a mismatch shows up early and not at runtime.